Several tests drive the options window and the Save button by hand, each copying the same sequence: hook the window, set voice, rate and format, click OK, then queue a save path and measure the WAV. The copies have drifted. Some never check that the window actually closed, and they wait for different lengths of time. I want one shared, reliable way to do this, so the tests stay short and fail clearly when the options window misbehaves.

In this loop, each iteration sets OfficeHost.OnWindow to a delegate that picks the first combo for the voice, the first TrackBar for the rate and the second combo for the format. It then finds the OK button by its text, "OK" or "确定", and clicks it. After that it asserts through Pump(2000) that the form was disposed, clears OnWindow without a try/finally, enqueues the save path, executes Save and calls Ui.WavSeconds. The other tests do the same steps with their own variations. Some pick the format through ComboBox.Last(), some click AcceptButton, and some only run Pump(1000) without checking anything. If this loop throws, OnWindow can be left set and leak into later tests.

I'll add two helpers to Ui. ChooseOptions takes the Option button plus nullable voice, rate and format, and a null means "leave it as it is". It clicks the form's AcceptButton, so it no longer depends on a localized button label. It returns whether the window closed within 2000 ms and resets OnWindow in a finally. SaveWav queues the path, executes Save and returns the WAV's seconds through WavSeconds. The callers assert the boolean, which turns a silent option failure into a visible one. Each test should still confirm the sample rate and the channel count it expects.